When a drawn line is released it should become a dynamic body centred on the mean of its points. Its centre of mass is wrong after repeated releases, and a release with no points should not produce a bogus centre. The line must fall correctly.

On mouse-up, Maker.Update adds every entry in newVerticies onto centerOfMass, and probably divides by the count afterwards. Nothing sets centerOfMass back to zero first, so any value left from earlier survives and the next release starts from a stale total. Nothing checks that there are any vertices either. A mouse-up with an empty list would probably divide by zero, or at least leave a meaningless centre. I will reset centerOfMass to Vector2.zero at the start of the release block and enter the block only when newVerticies.Count > 0. Resetting locally is simpler than clearing the field elsewhere, for instance on mouse-down, and it keeps the whole calculation in one place.

The existing test already draws a line and releases it with "up 0 -2", then checks the body is Dynamic. I will also fetch the Maker and assert its centerOfMass equals the mean of (-3,-2), (0,-2) and the release point (0,-2), which is (-1,-2).